Functions in the ARM9 code that return by loading the PC and jumping to it through an indirect jump end in the wrong instruction-set state. The Thumb bit in CPSR is set from the low bit of R14, not from the address actually branched to. When those bits differ, execution resumes in ARM mode where Thumb is needed, or the reverse. The T bit should follow bit 0 of the real branch target, as ARM interworking requires.

At each of these exits the function has a loaded branch target: `target1` in two places and `target` in the other two. On some paths it calls `Recomp.IndirectJump` with that target and then `Recomp.TailJump` with the saved `r14` and `returnAddr`. Finally it writes CPSR, clearing bit 5 (the mask 4294967263U) and ORing in `(ctx.R14 & 1U) << 5`. That takes the state from the wrong register. The interworking state comes from bit 0 of the value loaded into PC, not from LR. After `IndirectJump` runs, `ctx.R14` may also have been changed by the called code; that is probably why the code copies it into a local `r14` first. In the early-return path, where `(target & -2) == returnAddr`, no jump happens at all. There R14 has no relation to the popped value, yet its low bit still decides the state.

The fix is to use the local jump target's low bit in every one of these CPSR writes. I keep the mask, shift and `byte.MaxValue` field mask the same. I could read the state back from the saved `r14` local instead, but that is still LR and not the branch address, so it keeps the same bug. The same pattern shows up in many other functions, so each of those exit writes needs the same change to use its own target variable. A test should use a value popped into PC whose bit 0 differs from R14's. It should cover both the early-return path and the indirect-jump path, and check that CPSR bit 5 matches the popped value afterward.